Every simple rigged mob (Buff Mechington, Pindlebag, the ants, Impaler, Cricket Drone, Crawler and others) repeats the same setup. Each starts its idle animation, shifts the animation offset to its own box size, and overrides death to play the die action. The copies are easy to get out of step when a new mob is added. This shared behaviour should live in one place so each mob only declares what is unique to it.

Right now BuffMechington derives from RiggedMob. Its constructor calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime), then adds half its width (120 / 2) to _animationOffsetX and its height (160) to _animationOffsetY. It also overrides StartDeath to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). Pindlebag, NewAnt, Impaler, VolatileAnt, CricketDrone and CrawlMob contain the same block, with only the numbers changed to their own size. I'll introduce an intermediate base class between these mobs and RiggedMob. It gives them one call that starts the idle loop and applies the offset from the size already passed to the base constructor. It also owns the StartDeath override. Each mob then keeps only its animations, drops and tuning values.

I prefer a subclass over adding this to RiggedMob itself, because other RiggedMob subclasses probably anchor their animations differently or handle death their own way. I haven't checked all of them, so I'll keep the change opt-in. The helper has to run after the animations are registered, since it starts "idle". It must compute the same offsets the hard-coded values gave: half the width horizontally and the full height vertically. Once the boilerplate is gone, the unused System and SignsOfLife.Maps usings can go too. A test should check that a converted mob still ends up with the same animation offsets and still performs the DIE action when it dies.